When several sales slips that belong to the same order are updated in one go, or when sales slips are deleted as part of work that has already locked and updated their order header, the process fails with "updated elsewhere." The order header's update count has moved on, but that was caused by our own run. Meanwhile, the existing option to skip the check skips the wrong thing: it stops checking the sales slip itself. Batch updates and deletions should go through in these cases. Genuine concurrent edits to the sales slip must still be detected.

Today `UpdateOneDenpyo` takes a flag that, when True, passes -1 as the expected CNTER to `Lock_D11_URI_HD`. That turns off the optimistic check on the sales header itself. `LockRelation` is then always called the same way. If `CNTER_Jyu` is not -1 and `JDATA_NO` is non-zero, it locks `D06_JYU_HD` against the `CNTER_Jyu` that was read with the slip, then calls `Update_D06_JYU_HD`. The insert path and the delete loop call `LockRelation` the same way. The delete loop does still check each slip's own `CNTER`.

The failure comes from that `Update_D06_JYU_HD` call. It probably bumps the order header's counter. When a caller processes several slips tied to one order, the first slip's pass updates the order header. The second slip still carries the `CNTER_Jyu` it was read with, so `Lock_D06_JYU_HD` reports a mismatch, and the batch stops with -100. The delete path has the same problem. The comment I'm adding there records why: the deletion source may already have locked and updated the order header itself before asking us to drop the slips.

The existing "ignore" flag points at the wrong record. The sales slip's own counter is exactly what we want to keep checking, because another user may really have edited that slip. The order header is what the caller has already taken care of. So I'm re-aiming the flag rather than adding a second one. `UpdateOneDenpyo` will always check `PI_HdStruct.CNTER`. The flag, renamed `PI_IgnoreJyuCnter` so the meaning is plain, only decides whether `LockRelation` compares the order header counter. `LockRelation` gets a `PI_ChkJyuCnter` argument and passes -1 to `Lock_D06_JYU_HD` when the check is off. That mirrors how -1 was already used to mean "don't compare" for the sales header. I should still confirm `Lock_D06_JYU_HD` treats -1 the same way. The lock and the `Update_D06_JYU_HD` still happen either way; only the comparison is dropped. The insert path passes True, so it keeps its current behaviour. The delete loop passes False.

One edge case stays as it is. A slip whose `CNTER_Jyu` is -1 or whose `JDATA_NO` is 0 still skips the order header entirely, whatever the flag says. The customer (`M32_TOKSK`) lock is untouched too. Because the parameter keeps its position and type, callers compile unchanged, but its meaning shifts. Every caller that passes True today has to be reviewed. A caller that relied on the flag to tolerate a stale sales slip would now get -100. For each one I need to decide whether that is correct, or whether it really meant "the order is already locked." The XML doc for the parameter is updated to say the order header is locked by the caller in a bulk update.

Tests should cover several cases. Two slips on the same order, updated one after another with the flag on in one transaction, should both return 0. A slip whose own `CNTER` is stale should return -100 even with the flag on. With the flag off, a stale `CNTER_Jyu` should still return -100. A delete of slips whose order header was already updated in the same transaction should succeed. An insert with a stale order header counter should still be rejected.

I also want to check that the order header is still locked and updated in the skip case, so that a concurrent writer is still excluded. Finally, I need to confirm that the return-code contract listed in the summary (0, -150, -100, -255) is unchanged.